Three conversion routines in this class scale sample data into 16-bit values and then pack them into a byte buffer. Each one holds the buffer length in a local `totalSize` that is used exactly once. This is part of a wider cleanup of needless temporaries and unused locals. The output bytes must stay the same.

Each of the three routines fills `origDataResolution` with Int16 values using `Convert.ToInt16(Math.Round(...))`. Two of them scale by `max_value`, and one first divides by `m_dataMaxValue`. Each then sets `size = 2`, computes `totalSize = size * origDataResolution.Length`, and allocates `buff` with that length. `totalSize` has no other use in these lines, so I can put the product straight into the array allocation. I am keeping `size`. The packing loop probably relies on it for the two bytes per sample, so it has to be checked before anything else is dropped. The allocated length does not change, which means behaviour is identical. That includes an empty input giving an empty buffer.

The same cleanup is going on nearby. Single-use temporaries in the byte2* helpers, the FileInfo locals and the VISA session creation are being inlined. Unused `errorStr` and `b` variables are going away, and the misspelled `_ads_requiredOpiton` is being renamed. A useful test converts a known sample array and asserts that the buffer has twice as many bytes as there are samples. It should also check that the bytes match the output from before the cleanup.